In the test helper that drives the login form, the code that waits while letting the UI process messages is written out twice: once to wait for the log text to say the run is done (up to 30 seconds), and again for a fixed 500 ms settle. Fold this into one reusable wait so the helper is shorter and easier to maintain, with unchanged behaviour.

Today the helper fills in the password, clicks the chosen button, and then runs two nearly identical loops. Each starts a Stopwatch, calls Application.DoEvents and sleeps for 10 ms on every pass. The first loop stops when done(textBoxLog.Text) returns true or after 30 seconds. The second loop only waits out 500 ms so late log output can arrive. Because the two loops differ only in their time limit and stop condition, I plan to add one static method that takes a TimeSpan and a Func<bool>. The second wait then passes a condition that always returns false. A shared helper with a condition is simpler than two separate wait methods, and it keeps the exact loop order: check the condition, then the time, then pump and sleep.

The condition is still checked before each pass, so if done is already true the first wait returns at once, just as it does now. The clock is also still measured from the start of each call, which matches the restart before the second loop. Nothing else in the file needs to change. Existing tests should pass as before. A useful test would check that the log is returned once the done text appears, and also that the wait gives up after the time limit when the text never appears.